The recategorization routine is hard to read and review because many of its locals have opaque or misleading names: numbered loop bounds, single-letter-plus-digit descriptor variables, flags whose names only hint at a neighbouring variable, and loop counters that differ only by case or a trailing digit. Anyone checking the (treatment, reader, case) indexing or the arguments to the collapse and maximum-value calls has to decode these names first. I want the locals renamed so each one says what it holds. Behaviour, debug output text and results must stay exactly the same.

The routine walks every reader and treatment pair. It builds normal and signal frequency tables from InputData, calls ValrotecCollapseMRMC.Run to collapse categories in place, copies TempRatings into RecategorizedData, and stores each pair's tempMaxCat in recatNumCatArray. It then takes ArrayReduction.Maxval over that array. The logic is fine. What gets in the way is the naming. Loop bounds are called _end, _end1, _end4 and _end15. The four descriptors passed to the collapse are _p through _p3, and the Maxval inputs are _f, _f1 and another _p. The two boolean arguments are tempMaxCat_c and tempRating_c, which tie them to unrelated variables. The case counter is Case, one letter away from a keyword, and the treatment counter is treatment1 for no visible reason.

I will only rename. Reader and treatment1 become reader and treatment, with readerCount and treatmentCount as bounds. Case becomes caseIndex with caseCount. The leading array-clearing bound becomes count. The collapse descriptors become normalDescriptor, signalDescriptor, ratingsDescriptor and labelsDescriptor, matching the order FreqNormal, FreqSignal, TempRatings, CategoryLabels in the call. For Maxval, _f becomes countsDescriptor, _f1 becomes resultDescriptor, the null _p becomes maskDescriptor, and maxval_c becomes mask. I'd rather not restructure anything, such as pulling the frequency counting into a helper or replacing the manual column-major index. That would mix behavioural risk into what should be a pure readability pass.

The boolean names need care. I plan zeroPoint for the false flag and collapseDebug for the true one, but those meanings come from the parameter positions in ValrotecCollapseMRMC.Run, which I still need to look at. The same applies to calling Maxval's last argument a mask flag. If a parameter means something else, I pick the name from the signature, not from a guess. The values, true and false, stay as they are.

Several details matter. The loop counters are passed by ref to Debugging.DisplayStateInt in both the before and after debug blocks, so every one of those references has to follow the rename. The string labels "Reader" and "Treatment" with their length descriptors 6 and 9 stay untouched so the debug output is byte-identical. caseCount is declared in two sibling for-loops, which is fine because their scopes do not overlap. The current code reuses _p for both a collapse descriptor inside the treatment loop and the Maxval mask descriptor further out. Giving them distinct names removes that ambiguity and any chance of a scope clash.

The index expressions must keep their argument order exactly: ElementIndex is still called with treatment first, then reader, then case. recatNumCatArray is still filled at (reader - 1) + (treatment - 1) * NumReaders, matching SetInfoDirect with stride NumReaders. Slot arithmetic on TempRatings[caseIndex - 1] and the -1 + (int)(1.0 + rating) frequency slot stay as they are. No other file should need edits because every renamed identifier is local, though the comments mentioning tempMaxCat and TempRatings still apply unchanged.

For verification, the routine must compile, and a run on a small multi-reader, multi-treatment dataset must give the same RecategorizedData, recatNumCatArray and recatNumCat as before. The dataset should include at least one pair that collapses to fewer categories, so Maxval has differing counts to choose from. With debugging enabled, the before and after collapse dumps should match the previous output line for line.